In ExportSampleView, the save and cancel handlers set their button label color to white by writing out a full RGBA constructor. That literal is noisy and harder to read than Unity's named white. The code should say "white" plainly and keep the exact same visual result.

In the two handlers in ExportSampleView, once _image is non-null, each handler tints its button sprite brown, then sets the child "Label" UILabel color to new Color(1, 1, 1, 1), then records a share history entry for Scene3D or Scene2D. The white literal is correct. It just hides its intent behind four numbers. Color.white in Unity is (1, 1, 1, 1), so swapping it in gives the same value and changes no behavior. The DiyParameter color field carries the same literal, and I'm tidying it the same way for consistency.

I'm leaving the brown sprite color (68/255, 40/255, 18/255) alone because Unity has no named equivalent for it. Pulling it into a shared constant would be a separate refactor. No guard or ordering changes. A test only needs to confirm the label color after a tap still equals (1, 1, 1, 1) and that the AddShareHistory calls are unchanged.